Two comments in MainWindow still speak of a "launch result", but what the code now works with is launch settings for a target. The comments should use the current term so that readers are not misled about what overrides the saved on-disk settings.

The summary on GetRemoteFilesConnectionSettings says it ignores the "launch result" and node type, unlike GetTargetConnectionSettings. The comment in the sessions query path says that if a "launch result" exists for the target it is honoured over the saved on-disk settings. The concept these comments describe is the per-target launch settings chosen in the modal, for example RDP. The wording was probably left behind when the concept was renamed. Someone searching for "launch result" would find nothing that matches, or would go looking for a type that is not there.

I am changing only the wording, in both places. The sessions comment also needs plural agreement, so it becomes "launch settings exist… honour them". I will leave the surrounding logic and the rest of both comments alone. I should still check that GetTargetConnectionSettings and the sessions code really read launch settings under that name. There is no behaviour change, so there is nothing new for a test to pin down.